The hand-written serializer for the profile contracts does not build against the contract types. The message and enum types, including TuningElementData and TuningCat, live in the S namespace, and that namespace also holds a UserProfile message type. The serializer still refers to a UserProfile namespace throughout. Its wire-type constants also do not match the names in the protobuf library this project references. I want the serializer to compile against the current contracts and the referenced library, so that full profiles (cars, parts, decals, player data) can round-trip in tests without any change to the bytes on the wire.

Right now the TuningElementData writer imports the UserProfile namespace and fully qualifies every type as global::UserProfile.TuningElementData or UserProfile.TuningCat. The contract types are declared in namespace S, which also defines BanData, Car and the rest, and the tests construct a UserProfile class from S. A namespace and a type both called UserProfile cannot work, so every qualified name has to move to S. The writer also emits field headers with WireType.Varint. The ProtoBuf library we reference probably spells that member WireType.Variant, so those calls need the other spelling too.

I am keeping the rename purely mechanical rather than aliasing the namespace or adding a using alias for UserProfile. An alias would leave two names for the same types across several partial UserProfileSerializer files, and the reader for RequestPlayerPositionInSeasonTop and the other writers need the same treatment anyway. Nothing about the encoding moves. Field numbers 1 to 4 stay the same, and zero values are still skipped. The exact-type check still throws on subclasses. The category range check still rejects values outside 0 to 221, and unknown fields are still re-emitted after the known ones. Renaming the wire-type member keeps the same varint encoding, so existing payloads stay readable. The other partial files and any remaining references to the UserProfile namespace elsewhere still need a sweep.

A test should build a profile with cars whose parts use non-default levels, categories and timestamps, plus parts where some fields are left at zero. It should serialize and deserialize, then compare field by field, and also confirm that zero fields produce no bytes. Cases worth pinning are NULL_CAT at the 221 boundary being accepted, and a cast int outside the range throwing.